The UI test helpers give up after one minute while waiting for the program's windows to appear or close. On slower or busier machines, steps often take longer than that, so tests fail for no real reason. The default waits should be long enough to stop these false failures.

The test helper in AllalioBf.Tests polls for windows. Wait looks for a window whose text matches a pattern and that came after a given one. It loops up to seconds * 10 times, so each poll is probably about a tenth of a second. WaitClosed loops while the window is still in Windows(".") and bails out once waited exceeds seconds * 10 or the program is no longer Running. Both default seconds to 60. Slow operations or a loaded machine can go past a minute, and then tests fail as timeouts rather than on real faults.

Callers that pass their own seconds are untouched. So the simplest fix is to raise the shared default to 180 in both methods, not to chase each call site. The Running check in WaitClosed still ends the wait early if the program dies, so a longer default costs little there. Wait has no such early exit in its signature, so a genuine failure there now takes up to three minutes to report. I'll probably check whether any callers hard-code 60 and should follow.